Each job test class keeps its own copies of the same small test helpers. There is a "new harness, log in, return it" helper, a "step until the screen shows this text" wait, and a hand-written JSON template for a request rule answered by one frame. The copies have drifted in small ways, such as timeouts and whether rules are passed in. In MJobTests, the lobby login and wait helpers and the rule template should come from the shared game harness, so every test class builds its lobby and rules the same way. The tests should keep exactly their current behaviour.

MJobTests currently defines three helpers of its own. `Lobby(rules)` builds a `GameHarness` on the given rules, calls `LoginToLobby`, and returns it. `See(h, text)` steps until `h.Screen` contains the text, with a limit of 5. `On(cmd, req, reply, type, body)` writes a rule by hand as a raw interpolated string: a leading comma, then an object with `command`, `type` and a one-element `replies` array carrying `command`, `type` and `body`. NJobTests and GJobTests each keep a near-identical login helper. GJobTests' version even takes no rules and hardcodes `GameHarness.Lobby`. The duplication is the problem: a fix to the login sequence or the wait logic has to be repeated everywhere.

The harness now gains a static `InLobby(string rules = Lobby)` that does exactly what the local `Lobby` helper did: construct, `LoginToLobby`, return. It also already exposes `See(h, text, timeout)`, which HJobTests uses. I add `using static GameHarness;` to MJobTests so the call sites read `InLobby(...)`, `See(...)` and `R(...)` without a prefix. Then I delete the local `Lobby` and `See`. Every `using var h = Lobby(...)` becomes `InLobby(...)` with the same rules string, so each test's server script is unchanged.

For `On`, I keep the helper itself, because the tests lean heavily on its five-argument shape and on the leading comma that lets rules be concatenated after `GameHarness.LobbyGame` inside `Rules`. Only its body changes, to `"," + R(cmd + " " + req, reply, type, body)`. I am relying on `R` being the harness's shared builder for a one-reply rule, keyed by a "command type" pair. I still need to check that it emits the same `command`, `type` and `replies` fields as the old template, and that it does not add a comma of its own, otherwise the rules array would gain an empty slot. I could have inlined `R` at every call site and dropped `On`, but that would change about a dozen call sites for no gain and put the comma handling back on each caller. Keeping `Save` defined through `On` also keeps it unchanged for the four tests that use it.

The edge cases are in the `See` calls that remain in this file after the local helper goes. The old helper had a fixed limit of 5. If the shared `See` takes its timeout as a parameter, I need to check whether it has a default and what that default is. If it differs, I should pass 5 explicitly wherever MJobTests calls it, so no test becomes slower or more lenient. The same applies to argument order: the local helper was `See(h, text)`, and HJobTests calls the shared one as `See(h, text, 10)`, so the order matches. Any raw rule that does not fit `On` stays a literal string, such as the `PLAYER_CLIENT_OPERATE_REQUST` rule with no replies, and that is fine.

Beyond this file, NJobTests and GJobTests drop their own login helpers and call `GameHarness.InLobby`, with GJobTests relying on the default rules. GJobTests' `Field` and HJobTests' `Input` both move into a harness method `Input(path)` that reads an `InputField`'s text. None of that touches MJobTests directly, but the `using static` import means an unqualified `See` or `R` in this class now resolves to the harness. I need to make sure no local member with the same name shadows one of them in an unintended way.

As for tests, there is no new behaviour to pin down. The existing J29–J46 facts are the check. They must pass unchanged, which shows that the rules built through `R` are byte-for-byte acceptable to the scripted server and that lobby login behaves the same as before. A quick sanity check would be to compare `On(...)` output against the old template for one rule, such as `Save`, before relying on the suite.